The multi-key sort helper in Zenmezo.Utils compares each entry's direction against an enum nested inside SortInfo<T>. Callers such as the pupil selection view build sort entries from a System.ComponentModel.ListSortDirection parsed from settings. The helper should compare directions in that same standard enum.

The helper orders the collection with OrderBy or OrderByDescending on the first entry's Field. It then adds ThenBy or ThenByDescending for each later entry as a tie-breaker. At both points it checks Direction against SortInfo<T>.SortInfoDirection.Ascending. The pupil view already parses its settings strings into ListSortDirection and assigns that value to Direction. It also sets Field, not PropertyName. So SortInfo's Direction probably becomes a ListSortDirection, and the nested enum has to go from these comparisons.

I write the fully qualified System.ComponentModel.ListSortDirection.Ascending in both places and leave the usings alone. Everything else stays: only the first entry picks the primary order, and the loop still starts at index 1. The SortInfo class itself and any other callers still need a look.

A test should check two keys with mixed directions. It should confirm that Descending takes the descending path for both the primary key and a tie-breaker, and that ties keep their source order.